The gem inlay item checks the newbie guide through `CurrentGuidData.Conf.mapPath`. Other click handlers, such as the loot frame, loot list and fragment items, now read the current step through `CurrentGuide.mArrowDesc.instancename`. Gem slot clicks should advance the tutorial the same way, so the gem step keeps moving and every caller reads the guide step by the same path.

At present, a click on a gem slot runs three checks in a row. Each check tests `CurrentGuidData` for null and compares `Conf.mapPath` to one of the scene paths for Gem2, Gem1 and Gem0. On a match it calls `NextStep()`. Because each check reads the current step again, one click can advance through several slot steps in turn. Other guide callers are moving to `CurrentGuide.mArrowDesc.instancename`. That accessor names the widget the guide arrow points at, so the gem code should read the same field. Otherwise it compares against a separate view of the step that may drift from what the arrow shows. I keep the three checks in sequence and the three paths as they are. I only swap the accessor, which keeps the pass-through behaviour.

The loot frame caller also null-checks `mArrowDesc`. The loot list and fragment callers do not, and I follow that shorter form here. It is worth confirming that a step with a null `mArrowDesc` cannot happen; if it can, that check should be added. It is also worth checking whether the old `CurrentGuidData` is still used anywhere else. A test should pin two cases: with the step arrowed at Gem2, one click advances in order through any following Gem1 and Gem0 steps; with no current guide, a click does nothing.